When a bay window is aligned to a wall that sits between two parallel neighbouring walls, the check that should flip the window's bound axis almost never fires. The window ends up facing the wrong side in exactly the layouts where the flip is meant to apply. The two neighbour lookups can return the aligned wall itself, and the direction comparisons are too strict to survive ordinary floating-point noise. The flip should trigger reliably whenever the real geometry calls for it.

In BayWindowController, the code takes the wall the window is aligned to and searches the current walls twice. The first search wants a wall that has an endpoint at wall.V1.P and is parallel to it. The second wants one with an endpoint at wall.V2.P that is also parallel. Nothing stops either predicate from matching `wall` itself: its own V1 equals wall.V1.P and it is parallel to itself. So List.Find can hand back the aligned wall whenever it comes earlier in the list than the true neighbour. In that case findOther's direction equals wall's direction, the dot product is +1, and the required -1 fails.

The second problem is the final condition. It compares Vector3.Dot results with exact `== 1` and `== -1`. Directions from normalized float vectors rarely land exactly on ±1, so even correct neighbours can fail the test. That exact comparison also sits oddly beside the epsilon-based EqualsWithEpsilonLower and IsParallelByDot checks used a few lines earlier.

My fix excludes the aligned wall from both lookups with a `wb != wall` reference check, since walls are distinct objects. I also replace the exact dot comparisons with tolerance checks at 0.001, matching the epsilon already used for the point matching. That way the two neighbours count as co-directional, and wall as opposite to findOther, within the same tolerance. Neither change touches the resulting action, which stays `boundComponent.Axis = -boundComponent.Axis`. One edge case remains: several walls can still meet at one endpoint, and Find returns whichever matching wall comes first, so ordering still matters among genuine neighbours. A test should build a wall with parallel neighbours at both ends, pointing opposite to it, with slightly imprecise directions. It should assert the axis flips, and also that it stays unflipped when the neighbours point the same way as the wall.